When a stop is requested on a reel while it is still in its spin-up phase, the stop delay passed in is lost. Instead, the reel keeps whatever delay it was started with, or none. A stop issued early should keep its own delay and apply it once spin-up finishes, so reels stop with the timing the caller asked for.

Today rotateStop sets bStopFlg and writes the delay straight into fDelayTime, whatever the phase. But fDelayTime is also the start delay that the rotate call assigns when it puts the reel into E_Phase.REEL_ROTATE. If rotateStop arrives during REEL_ROTATE, it overwrites the start delay mid spin-up. The stop timing is then whatever is left in that shared field when the reel reaches REEL_WAIT, not the value the caller passed. The cause is two meanings sharing one field.

I'll add fStopDelayTime to hold a stop delay received during REEL_ROTATE. When fRotTime reaches ROTATE_TIME and the phase moves to REEL_WAIT, I copy it into fDelayTime and clear it. In any other phase rotateStop keeps writing fDelayTime directly, as it does now. The rotate call resets fStopDelayTime to zero so nothing carries over from an earlier spin. A test should call rotateStop during REEL_ROTATE with a known delay and check that the reel waits that delay after spin-up. I still need to check how the update loop uses fDelayTime during REEL_ROTATE, since the spin-up timing may depend on it.